Two problems in the error log window. When the filter checkbox is ticked, the background log load still moves the "from" date picker to the earliest log date, which overwrites the range the user chose. Exporting the log to a file can also leave the output file open if writing a row throws. The user's filter dates should stay as chosen, and the file should always be released.

During loading, the background work finds each log date. When it finds an earlier one it stores it in dtFirstDate and uses syncContext.Send to set dtpFrom.Value on the UI thread. It sets isDateProgramChange around that assignment so the picker's change handler can probably tell the change came from code. The trouble is that the assignment happens whether or not chkbxFilter is checked, so an active filter has its start date replaced. I will check chkbxFilter.Checked inside the delegate. Doing it there, rather than before calling Send, means the checkbox is read on the UI thread, which owns the control. dtFirstDate is still tracked either way, but once the filter is off only a newly found earlier date is pushed in.

In the export handler, a StreamWriter is opened and then each row's colDateTime and colDetails values are written with ToString(). A null cell value would throw and skip Close(), leaving the file locked. I will wrap the loop in try/finally and close in the finally. A using block would do the same job. Tests should check that a checked filter keeps dtpFrom unchanged during loading, and that a failing export still releases the file.